The desktop app no longer compiles against the current core contracts. The desktop view model still uses enum members and a helper name that the shared contracts appear to have renamed. These cover profile validation, health status, binding confirmation, trigger disposition, the processing field, the recording stage and the import-editor index lookup. A few other desktop files also fail to build. The Studio needs to build again and behave as it did before. That means the same status texts, the same recording stop availability and the same import-repair editing, now expressed in the current contract vocabulary.

The desktop view model talks to the core session through several enums. It checks `ProfileValidationStatus.Valid` when building the publication text, `HealthStatus.Failed` after an asset replacement, `BindingConfirmation.Changed` after confirming a global binding, and `TriggerDisposition.Unavailable` when push-to-talk mode is unavailable. It passes `ProfileProcessingField.Pitch` for the pitch field and tests `RecordingStage.Stopping` for `CanStopRecording`. Every import-repair edit (delete, move, relabel, gain and binding of pages, slots and variants) finds its index through `ImportEditorArray.FindIndex`. The build breaks on these references. Probably the contracts now expose `Accepted`, `Fail`, `RefreshRequired`, `InteractionDisabled`, `PitchSemitones` and `Finalizing`, and the index helper is now `ArraySearch.FindIndex`. I still need to confirm each of those in the core project before relying on it.

I could add compatibility aliases in core so the old names keep working. That would leave two names for each concept and invite drift, so I will update the consumers to the contract's names instead. The fix here is a one-for-one rename at every use site. The surrounding logic stays the same: the Repair lambdas, RepairPage and RepairSlot keep their shape and only call the renamed search helper, and RepairMove stays as it is.

The renames are not purely mechanical, so I need to check what each new name means. `Accepted` must mean what `Valid` meant here, namely that the working revision is publishable. Otherwise the "Durability is reported separately" branch flips for some state. `RefreshRequired` has to correspond to "assignments changed, review refreshed". The view model then re-reviews via `ReviewGlobalBinding` and asks for explicit confirmation again, so a mismatch would lose that re-review. `InteractionDisabled` is what Run and Route return when `PttModeAvailable()` is false. Anything upstream that switches on the old disposition, such as `ObserveTrigger` consumers or MainWindow input handling, probably needs a look.

`Finalizing` replacing `Stopping` is the riskiest mapping. `CanStopRecording` allows stopping during Capturing or that second stage. If `Finalizing` is a later, non-interruptible stage rather than the old stop-in-progress stage, the button semantics change, and I should verify this against the recording state machine. For `HealthStatus.Fail`, `ReplaceAsset` must still throw with the health detail or the fallback "Audio replacement failed." message.

Other desktop files have the same kind of breakage, and I fix them alongside. MainWindow builds copy diagnostics with `Slot:`/`Variant:` argument names that need to become `SlotId:`/`VariantId:`. MainWindow's `RetainedPttKeys` should return the session's immutable array directly. The microphones presenter needs explicit `LocalizedMessage` and `SampleListeningResult` construction. Its review copy should be built in a single `with` initializer instead of assigning properties afterward, which suggests those members became init-only. The microphones view needs a `Binding` alias to resolve the ambiguity, plus the extra argument on `MicrophoneText.Binding`. I will also check whether any remaining desktop code still names the old members.

Tests should pin the mapped behaviour, not just the compile:
- Run and Route return `InteractionDisabled` with a null result when push-to-talk is unavailable.
- `ConfirmGlobalBinding` refreshes the review and sets the re-confirmation status on `RefreshRequired`, and clears the review otherwise.
- `CanStopRecording` is true in Capturing and Finalizing.
- `ReplaceAsset` throws on `Fail`.
- The ProfilePitch field edits `PitchSemitones`.
- Import-repair delete and move of pages, slots and variants target the element matching the id.
- The publication text chooses the durability sentence only when the status is `Accepted`.